The cell-size and region-placement code is cluttered with explicit casts to float and a pointless alias variable that add noise without changing anything. Please tidy them up so the map code reads cleanly, while cell sizes and region positions stay exactly the same.

Right now CellWidth divides (SnakeMap.MapRight - SnakeMap.MapLeft) by SnakeMap.MapGrid.x after casting the grid count to float, and CellHeight does the same with MapTop, MapBottom and MapGrid.y. The region constructor also casts gridX and gridY + 1 to float before multiplying by CellWidth and CellHeight. The CellWidth and CellHeight casts are redundant only if the map bounds are float. In that case C# already promotes the int operand, and the results do not change. If the bounds were ints, dropping the cast would silently turn this into integer division. So before I drop the casts I have to confirm that MapLeft, MapRight, MapTop and MapBottom are float fields. The name-only alias snakeDieBody in the food-recycling path can go in the same pass, since it only renames snakeFood.

I prefer dropping the casts over moving a cast onto the numerator, because that would still leave noise. A zero grid count behaves the same either way under float division. A test should pin down that CellWidth and CellHeight give fractional values when the map span is not a whole multiple of the grid count, and that each region's render position stays the same.